When I use "receive all" on my mailbox, any unclaimed mail that has an attachment but no gift id is marked as claimed without its reward being credited. For example, a compensation mail with boss coins gives nothing. Receive-all should credit these rewards the same way receiving them one at a time does.

Today receiveAll sends ReciveMail for each attachment id it has collected, then calls receiveAllFinish. The comment says receiveAllFinish marks every mail claimed. The collection is probably driven by gift ids, so a mail whose gift is an empty string never gets a request. receiveAllFinish then flips it to claimed and the reward is lost.

I would rather not rework the existing collection. Instead I will add a separate pass over MailDao.getList() before receiveAllFinish. It picks mails whose status is not 2, whose gift is empty and whose attachment is not empty. For each one it sends ReciveMail with the empty gift id and the reward from cashInGift on the attachment's co/item. This matches how a single receive probably handles such mail. Because the pass filters on an empty gift, mails that have a gift id are not sent a second time, and mails with no attachment are skipped.

The pass has to run before receiveAllFinish, since that call changes the status. A test should add a gift-less mail carrying an item, such as 206 with count 7. It should check that BossCoin rises by 7 after receiveAll, and that the mail count afterwards includes the new mail.